When editing a periodic discount (تخفیف دوره ای), the screen decides whether the user may edit based on the wrong permission: the one for a different feature, the send/production save-edit item. As a result, users with the discount-edit right are blocked, and users with only the unrelated right can edit discounts. Editing periodic discounts should depend on the periodic-discount edit permission.

In two places in this form, each guarded by dg.Rows.Count > 0, the code calls ClassLayer.GlobalVars.userr_class.GetUserPermission with the key "itmSend_Tld_Save_Edit". When the returned DataRow is null, it shows the warning saying the user has no permission to edit periodic discounts. The message is about periodic discounts, but the key belongs to another menu item. This is probably a copy-paste leftover from a form that has a similar edit check, so the permission system ends up checking the wrong right.

The fix is to pass "itmTakhfif_Dore_Save_Edit" in both places. That keeps the existing check and message flow and only corrects which permission is consulted. I still need to confirm that this key exists in the permission table and menu definitions. If it doesn't, GetUserPermission would return null for everyone and lock out all editing. I should also search the rest of the form for other uses of the old key. A test should show that a user holding only the discount permission passes both checks, and a user holding only the send/production permission gets the warning.